The Web UI tests for access levels and schedules do not use the screens. They build the edit view models directly, save, and read the result back through the services. They only check that the menu yields the right view type. So a fault in how the screens work goes unnoticed: picking a site, Add and Edit, filling a new access level from the site's door template, the OK button, or the list selecting what was just saved. I want both tests to work the screens the way an operator does, and still confirm what ends up stored.

Today Job1 checks that ConfigurationAccessLevelMenu is visible and that its View() is an AccessLevelView. It calls the access level service to list "All doors". Then it creates an AccessLevelEditViewModel by hand, gives it a hand-built AccessLevelItemList and saves. It reloads that model, adds a row and saves again. Job3 does the same with ScheduleEditViewModel and AddInterval. Neither test clicks anything. The view models get covered, but the views and their wiring do not, and those are where an operator's experience can break without these tests failing.

I will open each screen as a tab with form.MainTab.AddTabPage on the menu item. A Screen<T> helper finds the current view by peeking the navigation stack of each tab view model. The private parts I need, such as the viewModel, the left control's dataRootsComboBox, tableControl, namingControl, okCancel and the named buttons, I will reach with WebUiHost.Field. Clicks go through DoClick, so the handlers the operator triggers are the ones that run. I could keep calling the view models and only check the list afterwards, but that would still skip two things: the template rows a new level gets, and the editor's OK path back into the list. Those are what I want covered.

Timing needs care because everything loads asynchronously. After opening the access level tab, I wait until the view is not busy and the site combo has more than one item. It probably holds a placeholder entry as well. I then select the item whose Tag is the DataRootModel with Id 1, and wait for AccessLevelFieldModels. After Add or Edit, EditorRead waits for the editor to be idle and for exactly two table rows with an AccessLevelItemModel, meaning the front and back doors from the site's template. I set the back door's ScheduleId to 90, the way the schedule window's OK would. The comment says this is Office hours; whether 90 really is that schedule's id in the seeded data still needs a look. After OK, I wait for the editor to close, for CurrentAccessLevel to be "Night staff", and for IsCenterBusy to clear. Then I read AccessLevelSchedules.

The new level's id is known only inside one host.Run, but the final service read happens in a later one. Statics are per domain, and those delegates run in the Web UI's domain. So I keep the id in a static newLevelId that is set in one Run and read in the next. That needs a comment, because it looks odd.

For schedules, I open the tab, wait for the sites combo, and pick site 1. I wait until the left pane is idle and lists "Office hours". Add opens ScheduleEditView with one interval row, and the editor's own addButton adds a second row. Both rows get 08:00 to 17:00. The first gets Monday and Holiday2, the second Saturday. I click OK and wait until "Day shift" is listed and selected. Then I read it back through the service using SelectedSchedule.Id. The other Web UI test classes probably want the same Screen helper and tab-opening approach. The seed data must supply the two doors on site 1 and the Office hours schedule.

The tests should pin several things. After Add, the list selects the new level and shows exactly "Back door: 90". After Edit, the stored level is named "Night shift" and has items "2:90:0" and "1:90:0", in that order; including FloorGroupId catches a floor group set by mistake. The stored schedule should be "Day shift" with two intervals, "08:00:00-17:00:00 True False True" and "08:00:00-17:00:00 False True False", so each row's days stay apart.